The mouse-gesture tracking code repeats the direction letters "L", "R", "U" and "D" as string literals in several places, each used for both the comparison and the append. A typo in any one copy would silently break gesture matching. Each direction should be defined once and used consistently, with no change in how gestures are recorded.

Right now the movement handler compares lastPoint with the event's X or Y. For each direction it checks lastInHistory against a literal letter, and if that differs it appends the same letter to history and stores it in lastInHistory. Each letter appears three times per branch. That makes a mismatch easy, for example checking "U" but appending "u", and it also hides the fact that these letters form a fixed vocabulary. The code that later reads history probably relies on the same letters, so those uses need a look too. I'll introduce named constants LEFT, RIGHT, UP and DOWN, holding the same single-letter strings, and use them everywhere in this handler.

I prefer string constants over an enum because history is a string builder and lastInHistory is compared with Equals. Keeping them strings leaves the stored format and that comparison logic unchanged. Behaviour must stay the same: one letter per change of direction, no repeats, and a smaller Y still means up. A test should feed a sequence of points and check that the resulting history string is exactly what it was before, for instance "LRU" for left, then right, then up, with repeated moves in one direction collapsed.